Several identifiers in the game's menu and play code are misspelled: hasStas in MainMenuPanel, isWaring on LevelManager, warningColseBtn, HightLightMaxText and UndispalyWarningPanel in PlayPanel. These typos make the code harder to search and read, and they leak into tests that refer to them. I want them spelled correctly throughout. Gameplay, menu totals and warning behaviour must stay exactly as they are today. This is a pure renaming cleanup.

In MainMenuPanel, the private counter hasStas holds the star total. It starts at 0. Init adds each levelBtnsPanels[i].hasStars to it. UpdatePlayPanel resets it to 0 and sums again, then writes it to hasStarText. Renaming it to hasStars touches only those uses inside this class. The name matches the per-panel field it sums, which reads better than it clashes, because one is a member of this class and the other is accessed through levelBtnsPanels[i]. The Init accumulation still relies on the field starting at 0, and I keep that as it is. The level text arithmetic, (level - 1) over 28 times updateGrade, stays unchanged.

The other renames cross file boundaries. LevelManager.isWaring is read in Slice, set in LoadLevel and in the max-slice branch, and cleared by PlayPanel in the slide-out completion callback. HightLightMaxText is called from LevelManager and mentioned in a comment in PlayPanel. The PlayTests assertions use Levels.isWaring, so they need the new name too. These are C# members, and the compiler will flag any reference I miss. I still need to search for string or reflection uses. I am deliberately leaving the scene path strings "WaringPanel" alone: they name hierarchy objects, and renaming them would need scene changes. The existing tests, updated for the new names, should still pass, including the check that the warning flag stays true until the close animation completes.